Report generation crashes when the grouping list is empty or when a GroupBy entry is null. The first case throws on reading the first group, and the second throws while writing the GroupExpression attribute. Generation should tolerate both inputs and still produce the report definition instead of failing.

The method that builds nested group levels calls groups.First() and then RemoveAt(0) unconditionally, so an empty list throws before the check for whether any groups remain is reached. I switch to FirstOrDefault and remove the head only when something was there. With an empty list, currentGroupInfo is then null and the !groups.Any() branch runs, which treats this as the innermost level holding the detail rows. Whether that branch or later code dereferences currentGroupInfo still needs a look.

When GroupExpression elements are written, each entry becomes an Expression attribute. The XAttribute constructor throws on a null value, so a null GroupBy entry aborts generation. I keep the GroupExpression element but leave the attribute off when the value is null. I don't skip the element entirely, because element counts then stay aligned with the GroupBy entries. Tests should cover an empty group list and a GroupBy containing null, checking that an element appears with no Expression attribute.